Clean up small bits of leftover noise in StateManager so it reads clearly. There is a redundant property chain when finding the board's transform, and NextPlayerTurn stores the current player's id in a local that is never used. Nothing should change in behaviour.

When annotations is null, the lookup uses FindFirstObjectByType<Board>().transform.transform. That works, because a Transform's transform is itself, but the second access does nothing and makes a reader wonder whether something else was meant. In NextPlayerTurn, nowPlayersId takes the value of GetCurrentPlayerId() and is never read afterwards. The comments there stress the order of calls: ResetForNextTurn runs first, then SelectNextPlayer. A dead local sitting just above those calls suggests the id matters at that point, so it should go. I need to confirm that GetCurrentPlayerId has no side effects, so that dropping the call really changes nothing.

Both edits are plain deletions with no new logic. Cleanups of the same kind go in alongside them elsewhere: a redundant int cast in Tile and an unused PrepPayload call in NetworkManager's BringPlayerAlong. A test does not need much. The existing turn-order behaviour and the annotation lookup under the board should produce the same results as before.